The poison cloud prefab setup is written out twice: once as a private helper in the enemy tests and once inline in the level test for a cloud that sprays and then explodes on the player. Any test class should be able to get the same prefab from one shared place, so the copies cannot drift apart.

Right now EnemyTests has a private static Cloud() that uses Host.Build to make a GameObject with a SpriteRenderer, a Rigidbody2D and a BoomPoision. It gives it a "Spray" child as spraySmoke and an "Explosion" child with ParticleDmg as explodeObj, then registers the object through Host.Prefab. LevelTests.PoisonCloudSpraysThenExplodesOnThePlayer repeats the same construction inline. The only difference is that its root object is named "Cloud", not "PoisonCloud". Both classes derive from GameTest, so I'll move the helper there as a protected static method. That is simpler than making one test class depend on the other.

Next I'll drop the private copy from EnemyTests so its existing calls resolve to the inherited method. I'll also replace the inline block in LevelTests with a call to Cloud(). The root name changes for the level test. That probably doesn't matter as long as nothing there looks the object up by name, but I should check. The level test itself must keep passing unchanged: it instantiates the prefab, calls Init, and expects the explosion to reach the player.